The event-kind constants of the visualisation handler library are reached through the handler globals under a member called `Fd`. That name says nothing about what it holds. Every element's input handling compares incoming event kinds against `Fd.akg`, `Fd.akh` and similar, and readers have to look elsewhere to learn that these are event kinds. This includes the XY chart, controls, trace, 3D path, alarm table and button elements. I want the member to have a name that says it holds the event kinds, used the same way everywhere. Input behaviour must not change.

In the XY chart's input handler, every branch decides what to do by comparing the event's `ajk` field against a member of `_globalContext.Cmpvisuhandler.Fd`. A `bve` event ends a pending `Cao` exchange when `kpl` is set. The outer gate checks whether the kind is `akg`, `akh` or `akj`. Inside it, `akg` is the press: it calls `ksq`, sets `kph`, and drives curve selection outside the plot area and the `ubs` bookkeeping. `akh` clears `kph`. `akj` acts only while `kph` is set, so it is probably the move during a drag. All of this reads clearly except the container name, `Fd`, which gives no hint that it holds event kinds.

The cause is only naming. The object behind `Fd` is the set of event-kind values for the handler library, one per global context. Nothing in the comparisons is wrong. So the fix is to give the globals field a descriptive name and give its type the same name: a class in the `cmpvisuhandler` namespace, documented as holding the event kinds, with `akf` as the no-event kind. The `__Cmpvisuhandler` partial then declares its field under that name, with the type written fully qualified. C# accepts a field and its type sharing one name, so this is fine. The doc comment says the constructor creates these globals, so construction stays where it is.

I could keep `Fd` and add a second, better-named field pointing at the same instance. I don't want two names for one object, because some call sites would keep the old one and readers would wonder whether the two differ. A straight rename is mechanical. I could also wrap the comparisons in small helper predicates on the event, but that touches control flow in many handlers, and here I only want the name to improve.

In this file every comparison keeps its operator and structure. That includes the non-short-circuit `|` chain in the outer gate, the `== true` on its result, and the `&&` with `placed`. Only the member path changes, so `Result`, `placed`, `kph`, `kpm` and `ubs` behave exactly as before. The `bve` branch still resets `kpm` to -1 and clears `kpl` whether or not `Cao` succeeds. Comparisons against `Visuelembase.E` values such as `E.dew` are a separate container and keep their names.

Every other reader of `Fd` has to move in the same step. The controls element checks `aks`, the alarm table row selection checks `akg`, and the trace legend checks `akh`. The two `VisualElement` dispatch paths check `aks`, the 3D path drag checks `akg` and `akh`, and the button element checks press and release. Some of these reach the globals through other variable names (`__global`, `Global`, `TargetGlobalContext`, `g`, `__Cntxt0_1`, `Context`, `GlobalDeviceContext`), so I have to search on the member path and not the variable name. Any reference I miss will stop the build, which is a useful safety net. Code that builds these event-kind values or `VisuEvent` defaults still needs a look, to make sure it uses the new type name.

For tests, the build itself proves no reference was missed. Beyond that, I want tests on a fresh global context. One checks that the event-kind member is not null and that `akf` is 0. Another drives the XY chart handler with `akg`, `akj` and `akh` events and checks that `kph` and `Result` follow the same sequence as before. A third checks that a `bve` event with `kpl` set still calls `Cao` and resets `kpm` to -1.